The HostServices namespace is being extended so automated UI tests can drive the library dialogs, such as the custom-measurements list and editor. LibraryHost imports that whole namespace alongside bralaTo, exnLib and ILVSLib, which risks ambiguous names. The host must keep building and start exactly as it does now.

Right now Program imports HostServices at the top and uses it for one thing that I can see: it builds a new Services object from args[0] (the work file) and assigns it to ExnAppServices.InstanceServices. Test code now pulls in HostServices too, and that namespace is probably gaining helpers, so its names can collide with types from bralaTo, exnLib, exnLib.exnServices or ILVSLib. A plain `Services` sitting next to the exnServices import is already a likely source of ambiguity. I still need to check whether anything else in this file depends on that import.

The smallest fix is to drop the using and write HostServices.Services at the one place it is constructed. A using-alias would work too, but it adds a name for a single call site. Renaming the types inside HostServices would ripple into the tests. The usage message, the notification hook and the thread-exception handling stay unchanged. The check is that the host compiles cleanly with no ambiguous references and still installs the same services for the given work file.